The result enums coming back from resource and CMS services now use one shared naming scheme: RscNotExist, RscUsing, RscExist, RscLocked, DiskFull and Error. The spot color model still compares against the older names. On insert these are CmsNotExist, CmsInUse and CmsStgFull. On update it is CmsNotExist, and in the color-difference lookup it is ObjectIsNotExist. Until those comparisons match the new names, the code will not build against the updated enums. Each failure also has to keep showing the same error message as it does today.

The spot color model handles the insert result in an if/else chain. Success logs a debug line and calls completed(true). Each known failure logs an error and shows its own message. A missing resource shows "spotColor_preference_notExist_notContinue_error". A resource in use shows "jobRes_ResourceList_Modify_NG_Edit_Error" with SpotColorName. A full disk has its own branch. The update path has the same not-exist branch. The GetDeltaE path compares a ResourceResult against ObjectIsNotExist. All of these name members of CmsResResult and ResourceResult that no longer exist in the renamed enums.

I will treat this as a rename and nothing more. I map CmsNotExist to RscNotExist, CmsInUse to RscUsing and CmsStgFull to DiskFull. In the delta-E check, ObjectIsNotExist becomes RscNotExist. The other call sites follow the same mapping. The CMYK input profile maps NotFound to RscNotExist and SpindleFull to DiskFull. The device link profile maps ErrorUsingNow to RscUsing and ErrorDiskFull to DiskFull. The calibration code uses CmsResResult.RscNotExist for the missing LUT file. I considered switching these chains to switch statements to match those files. I am leaving them as they are so the change stays mechanical and the branch order and handlers do not move.

One edge case is that several old names may now collapse onto a single new member. If CmsResResult still has two branches resolving to the same value, the later one can never run. In the branches I am editing, the three insert values are distinct, so that does not happen here. I still need to check the other CmsResResult and ResourceResult comparisons in this file, and any uses in other files not yet updated. I also want to confirm that the numeric values the service returns still line up with the renamed members, because that depends on the enum definitions.

Tests should feed each renamed result into insert, update and GetDeltaE. Each should confirm that the expected message key is shown and that success still ends in completed(true).